When a LostMachineII breaks down, OnBreakDown starts a per-frame loop that never ends. It keeps running after the machine is destroyed. A second breakdown starts another loop while the first is still going. The loop should stop once the machine is gone or a newer breakdown has begun, so stale loops stop touching the UI and piling up.

Today OnBreakDown is an async void method. It sets IsBroken, wires the point-spending ButtonEvent, and then enters while (true). On each frame, while SaveData.HP is zero or below, it reassigns the button handler through transform.GetInstanceID(). Nothing ends that loop. Once the GameObject is destroyed, the loop still resumes every frame and reaches transform on a dead object. Each repeat breakdown also adds another loop that fights the others over the same button. I plan to keep a run counter on the machine, incremented at the start of each OnBreakDown, and loop only while this != null and the captured run still matches the counter. The Unity null check covers destruction. The counter lets a newer breakdown retire older loops without a cancellation token that would need wiring elsewhere.

The test should destroy the machine, resume the pending yield once, and confirm that no new yield is awaited. The yield-holding setup now lives in a shared helper (Game.HoldYields) so other tests can reuse it.